In SelectStarVisitor, the private fields that hold the matched statement, query specification and select-star expression have long, underscore-prefixed names built from their type names. They do not follow the naming used for fields elsewhere, and they make the code harder to read. Give them short camelCase names that say what they hold. Behaviour and the public getters must not change.

SelectStarVisitor holds three private fields: _StatementWithCtesAndXmlNamespacesClass, _QuerySpecificationClass and _SelectStarExpressionClass. Each one is read and written only through its pair of accessors: GetStatement/SetStatement, GetQuerySpecification/SetQuerySpecification and GetSelectStar/SetSelectStar. The names just repeat the type with "Class" added and a leading underscore. They say nothing about what the field stands for, and they clash with the plain camelCase names the neighbouring visitors are getting. I'll name them after the accessors: statement, querySpecification and selectStar. The accessors stay where they are. I'm not turning them into properties, because callers use the Get methods and the Set methods are private, so changing that would widen the edit beyond naming.

Since the fields are private, the only places I need to touch are their declarations and the six accessor bodies. Other references inside the visit logic further down the file probably go through the setters, but I still need to search the rest of the class for any direct use of the old names before I call it done. This is a pure rename, so no new test is needed. The existing tests that find the select star at a given line and column should still pass, and the build should be clean.